When the ad list is empty, or the ads' weights add up to 0, both random ad pickers in AdHelper crash with an index error. In that case they should report that there is no ad to show, so callers can skip the ad instead of failing.

Both selection methods in AdHelper start randomIndex at -1 and only set it when the weighted pick lands on an ad. They then index ads[randomIndex] without checking. An empty list, or a total of 0, never sets the index, so the lookup throws. The first method even carries a comment admitting this. The second method has the same shape and the same flaw. I would rather return null, which is the natural "nothing picked" value for an AdvertiserItem, than clamp to index 0 or throw a clearer exception. Clamping would show an ad that has zero weight, or still fail on an empty list. Throwing just moves the crash somewhere else.

The check goes right after the debug log and before the indexing, in both methods, and it replaces the old warning comment. Since callers can now get null back, each call site probably needs a look to make sure it handles null rather than dereferencing it. Tests should cover an empty list and an all-zero-weight list for both methods, expecting null, plus a normal weighted list that still returns an item.